When an NPC answers with the "companion-skills" dialog, the client shows nothing, so players cannot see or buy their companion's skill offers or reset them. The game scene needs a companion skill dialog that the NPC response and the server's skill-shop packet can open and fill.

Right now GameScene builds its HUD boxes (BuffBox, CompanionBox, ConfigBox, the chat boxes) in the constructor and exposes them as read-only properties. It has no companion skill dialog, so the connection handler has nothing to route a "companion-skills" NPCResponse or a CompanionSkillShop packet to. I will add a get-only CompanionSkillDialog property holding an NPCCompanionSkillDialog. It is parented to the scene and starts with Visible = false. I create it after the chat tabs and before ClassicHudController and RestoreLegacyHudLocations, in case those walk the scene's children.

The connection code then calls GameScene.Game?.CompanionSkillDialog.Open(...) with the current companion, and Apply(...) for shop packets. Because the property is created once per scene and never reassigned, those calls are safe whenever Game is non-null. The test should deliver a "companion-skills" response for a player with a companion. It should check that the dialog becomes visible, shows the offers, and sends buy and reset requests.